EducationData is hard to read and easy to get wrong. The gold and gem helpers pass bare numbers (1 and 2) as resource ids. The stage unlock pass at start compares stage status against the bare numbers 3 and 1, with a comment explaining what they mean. Several methods also carry throwaway locals, redundant casts and an unclear variable name. I want the class to say what it means: gold, gem, passed and locked should read as words, not numbers. Behaviour must stay exactly the same, including which ids and statuses are used and when saves and events happen.

Today every gold and gem wrapper in EducationData hardcodes the resource id. That covers totalGold, totalGem, addGold, costGold, addGem, costGem, checkGoldEnough, getGoldLackCount, checkGemEnough and getGemLackCount, which pass 1 for gold and 2 for gem to the generic resource methods. The stage unlock loop at start tests stageData.status == 3 and stageData.next.status == 1, and only a comment explains that this means a passed stage unlocking a still-locked successor. If someone swaps an id or a status value, nothing catches it.

I'll write these values as Resource.Gold, Resource.Gem, StageStatus.Pass and StageStatus.Lock. addResource, costResource, checkResourceEnough and getResourceLackCount take an int id, so Resource.Gold and Resource.Gem have to be int constants, not a C# enum, since an enum would not convert to int without a cast. I still need to confirm that Resource and StageStatus exist with exactly the values 1, 2, 3 and 1, and that StageStatus has the same type as StageData.status. If the values drift, the method names stay the same but gold becomes some other resource. The comment above totalGold already records the gold and gem ids. With the status comparisons written as names, the loop's comment can be shortened to say a passed stage unlocks its locked next stage.

Several small cleanups ride along. expendEnergyCount keeps its bool local only to branch on it, so I'll branch on energyData.expendCount directly. It still saves the energy and returns true only on success. checkEnergyEnough likewise returns getEnergyLackCount(cost) <= 0 directly, so a lack of exactly zero still counts as enough. In addExp and updateUserLevel the local userData1 becomes user. The ref passing stays, updateUserLevel is still applied only when user.addExp reports a change, and lastLevel is still captured before reloadLevelExp.

The casts (StageData)null and (UserLevelConfig)null in the objectValue calls are the riskiest part. They are there probably to fix the generic type of the default argument. Dropping them is fine if objectValue's result type comes from the collection, as with a generic extension or a typed container, because then a plain null fits. If objectValue infers T from its second argument, or has a competing overload, a bare null won't compile or could pick another overload. I need to check objectValue's signature on stageDataRoot.datas and userData.config.levelConfigs before removing the casts, and keep them if the call becomes ambiguous. This touches the property that reads stage 1, currentStageData, testPassStage and getNeedExp.

I won't touch the behaviour of anything else. testPassStage still throws on a missing stage, getNeedExp still returns 0 for a level without config, and a level rise is still the only thing that raises changeLevelEvent. Nothing outside this class should need to change, assuming the constants already exist where the class can see them.

Tests should pin down behaviour, not names. addGold and costGold must change the same store that resourceCount(1) reads, and the gem methods must hit id 2. A passed stage followed by a locked stage must unlock the next one at start, and any other status pair must not. expendEnergyCount must save only when spending succeeds. checkEnergyEnough must return true at a lack of exactly zero. getNeedExp must return 0 for a level with no config, and currentStageData must return null for a stage that doesn't exist.